On the voucher entry screen (BA01Form), moving to the previous or next voucher can show the wrong voucher. The list of voucher numbers that navigation walks through gets corrupted on the way. After a move, the screen should display the intended voucher, and the navigation list should stay one distinct, ordered entry per voucher.

Right now, after checking that swkTbls is not Nothing, the routine overwrites _dnpymainnoList. It rebuilds the list from swkTbls, keeping only rows whose Dnpymainno equals the entry at the current _dnpymainnoIndex and whose Kizu_flg is 0. Because ToList runs before the assignment, the filter reads the old list at an index that has already been lowered. The result holds one entry per matching row and applies no Distinct. So the list collapses to copies of a single voucher number. The index check that follows is then compared against that shrunken list instead of the real voucher list. The load routine already builds _dnpymainnoList from the session swk table as distinct, ordered voucher numbers, and it sets the index from that list. This routine should trust that list rather than rebuild it.

So I drop the rebuild and let the range check guard the index against the existing voucher list. I also reword the comment to match. When the index is out of range, the per-voucher session key stays removed and swkTbls still holds every stored row, as before. Whether the Kizu_flg filtering mattered probably needs a look, since the load path selects vouchers through its own screen filter. A test should pin down repeated previous/next moves across several vouchers, including vouchers with multiple rows. It should check that the list keeps its length and that each step lands on the adjacent voucher.